Records are marked as uploaded even when the e-type upload API reports a failure. Only an exception stops this today, so a rejected or failed upload is silently treated as done and never retried. The status should change only when the API confirms success.

Both upload paths, the single-entity one keyed by Model.ElyID and the batch one built from ConvertEtypeEntity(dt), call callAPI.CallApi(content) and then call ChangeUpdateStatus without checking the outcome. The surrounding try/catch swallows exceptions, so an exception does skip the status update. A non-throwing failure, where the API answers but reports an error, still flips the status. The cause is that the return value of CallApi is discarded.

I'll capture the returned ApiResult and call ChangeUpdateStatus only when P_Code equals ProcessCode.CommonSuccess. I'm not adding a throw on failure, because the empty catch would swallow it anyway and that would only be a roundabout path to the same result. A failed call now leaves records unmarked, and they are probably picked up by a later upload. The empty catch stays, so failures remain silent. Tests should cover three cases: a success code updates the status, any other code leaves it unchanged, and an exception still leaves it unchanged. Each case needs checking in both methods.